The generated trampoline code for a block that takes a string, an object, another argument and a second string names its local temporaries inconsistently. arg1's handle is stored in a variable called a0, and arg0's native string in one called a1. The call itself is correct, but the generated output is confusing to read and to compare against expected output. The temporaries should be named after the argument they come from.

Right now the invoke method stores arg1.GetHandle() in a0 and CFString.CreateNative(arg0) in a1. It then calls the invoker with a1, a0, arg2, a3 and releases a1. Each argument still reaches the correct position, so behavior is fine. The names are just swapped, probably because the generator numbers temporaries by creation order and not by argument index. The fix is to name each temporary by its argument index: a0 for arg0, a1 for arg1. The invoker call then uses a0, a1 in order, the ReleaseNative call uses a0, and a3 stays as it is. I keep the existing order of statements and null checks, so only the names change.

The same generator also emits null-handle checks elsewhere. In a related binding, GetNonNullHandle should get nameof(layout) rather than a selector field, so any exception names the actual parameter. The generator's expected-output tests need updating, and they should pin down that argN maps to aN in both the invoke call and the release calls.